The config collector has small bits of clutter that make it harder to read and review. A few info messages are run through string.Format even though they take no arguments. One message call has an extra pair of parentheses around its argument. The registry export step copies its directory parameter into a local variable for no reason and stores its result in a temporary just to return it. I want these tidied so the code says plainly what it does. The messages written to the info log, the exported file names and the results must all stay exactly as they are now.

The collector calls string.Format on Resources.INFO_WritingProgressList and Resources.INFO_LookForErrors with no format arguments. The only effect of that call, beyond returning the text, is to parse the text for placeholders and escaped braces. If either resource held a stray brace it would throw or change the text, but these two are clearly meant as plain messages. Passing the resource straight through is what a reader expects, and it drops that parsing. I should still check the resource file to make sure neither string contains doubled braces such as "{{" that string.Format currently collapses. If one does, removing the call would change the output, and the resource text would need fixing too.

The ZIP-created message passes AddInfo its argument wrapped in a second set of parentheses. I only remove the outer pair. The concatenation of INFO_ZIPArchiveCreated, the formatted INFO_FilePath with the directory, and the formatted INFO_FileName with the file name stays exactly as it is. Those two calls keep string.Format because they do take arguments.

In the registry export method, targetPath is only an alias for targetDirectory and is never reassigned. Using targetDirectory directly in Path.Combine and in helper.CreateDirectory gives the same result. The file name still comes from sRegistryKey plus ".txt", with backslashes and spaces replaced by underscores, so "HKLM\Software\A B" still becomes HKLM_Software_A_B.txt under the target directory. The retval local only carried the result of Helper.SerializeRegistryKey to the return. Returning the call directly is equivalent, and the order of operations is the same: the directory is created before serialization. I am not touching the cancellation and progress call at the top of the method.

No caller or other file needs to change, because no signature or visible behaviour moves. Existing tests, if there are any around the collector, should pass unchanged. A useful test would pin the exported registry file path for a key with backslashes and spaces. It would also check that the writing-progress and look-for-errors messages appear in the info log exactly as the resource text.